The feature-support checks in the connection code each compare the device's reported version against a hard-coded long integer such as 1103806595072L or 1125281432106L. Nobody can tell from these numbers which release or feature they mean, and the same thresholds are probably also defined under names in the shared CommonConfig class, so the two can drift apart. Each check should use the named shared threshold for its feature. Behaviour must stay exactly the same: every check should switch on at the same version as it does today.

Each of these getters follows the same pattern. It reads either LastKnownMelderiaInfo (through a local like temp or the lastKnownMelderiaInfo field) or LastKnownConfiguration. It null-checks that object, then compares GetMelderiaVersionLong or Version against a numeric literal with >= and sets bool_retVal. The literals are large packed version values. Some are close together, such as 1116725051618L and 1116725051623L, or 1120986464256ul and 1120986464508L. One value, 1117094150654, appears twice: once gating variable block sizes and once gating diagnostic enhanced logging. Nothing in the file says what any of these numbers stands for.

The problem is readability and a single source of truth. CommonConfig probably already holds named constants for these thresholds, since no other file needs to change for them to be referenced. Inline copies of the same values can silently diverge from the shared ones when a threshold moves. I want each getter to reference the CommonConfig constant that matches its feature: the 11, 12, 13, 14, 15 and 16 feature levels, variable block sizes, multisite one-send, the new site status message, the new date-time message, XRT RTP properties change file, diagnostic enhanced logging, and fast GPS. Two of the existing names are spelled MINIMUM_VERISON_SUPPORTING_11_FEATURES and MINIMUM_VERISON_SUPPORTING_12_FEATURES. I'll reference them exactly as declared. Fixing the spelling would mean touching CommonConfig and every other caller, which is outside this cleanup.

I'm deliberately not folding the near-identical getters into one helper that takes a threshold, even though the repetition invites it. That would change structure around locking, and around the temp-copy versus direct-field reads that the getters currently mix. The task is only to name the numbers. Each getter keeps its own null check, its own source object and the same >= comparison.

There are two type details. GetMelderiaVersionLong is compared against long literals, so the constants can be used directly there, assuming they are declared as long. LastKnownConfiguration.Version is compared against ulong literals. For those two sites I'll cast the constant to ulong so the comparison stays unsigned, like today, and avoid the mixed signed/unsigned comparison that C# rejects. The values are positive, so the cast doesn't change them. I also need to keep the duplicated 1117094150654 value pointing at two separate constants, VARIABLE_BLOCK_SIZES and DIAGNOSTIC_ENHANCED_LOGGING, rather than reusing one. That keeps each feature independently adjustable.

The main risk is a mismatch. If any CommonConfig constant doesn't equal the literal it replaces, a feature silently turns on or off for some device versions. I still need to open CommonConfig and check each constant's value against the literal it replaces one by one. I'll pay particular attention to the pairs that differ only in their last few digits, and to the ulong cases.

A test should pin the boundary for every getter. At exactly the old literal value it should return true, and at one below it should return false. With a null LastKnownMelderiaInfo or LastKnownConfiguration it should return false. The tests should use the literal numbers rather than the constants, so they catch a constant whose value differs from the one each getter compares against before this cleanup.